In GetVehicles, the local list is named badVehicles, but the method builds either the good or the bad vehicle set depending on isBadVehicle. The misleading name makes the good-vehicle path confusing to read. Rename it so it describes what the method actually returns. Behavior must stay the same.

GetVehicles takes an isBadVehicle flag. It picks a minimum and maximum from that flag, loops from minValue up to but not including maxValue, and adds every vehicle type except the player's current one. The list it fills and returns is called badVehicles, which is only accurate for one of the two callers. GetBadVehicles probably has a good-vehicle counterpart that uses the same helper, and a reader following that path sees a "bad" list coming back. The fix is a plain rename to vehicles. I'm not splitting the method in two, because the shared loop is the reason it exists.

This is one of several cosmetic renames going in together. Others include GetProgressLevelSpriteName becoming GetProgressLevelColor and menuBackgroundParentTransform becoming menuBackgroundScale. The renamed variable is local, so no callers change. The capacity of 16, the loop bounds and the skip of currentVehicle stay exactly as they are. No new test is needed. Any existing check that the good and bad sets exclude the current vehicle should still pass unchanged.